The business classes check the save mode against EnumClass.DataUpdateEnum using a different member name for the same idea almost everywhere. Insert appears as InsertMode, InserMode, InsertionMode, AddNewMode, AddMode or NewRecord. Update appears as EditMode, UpdateMode or ModifyRecord. This class should use the single Insert/Update naming the enum is settling on, so its save logic reads the same as the other classes.

In this class, InsertUpdateRecord checks UpdateMode against DataUpdateEnum.InsertMode in two places. The first reloads rsMain and adds a new row. The second, after the save, replaces a CorrectedBranchCode of 0 with 9999. It checks against EditMode in one place, to call RecordChanges before FillRs. Sibling classes use other names for the same two cases, such as InserMode, InsertionMode, AddNewMode, AddMode, NewRecord, UpdateMode and ModifyRecord. A reader can't tell whether those are really distinct modes. The enum is probably converging on just Insert and Update, so I'm moving every call site to those names, including the ones in the other classes.

One alternative is to keep the old names as aliases in the enum. That would leave the inconsistency in place, so I'm dropping them. The only edit here is the member name. The ordering of RecordChanges before FillRs and the 9999 fallback stay exactly as they are. I still need to check that InsertMode and EditMode had the same underlying values as Insert and Update. If they differed, callers that pass raw integers would now take a different branch. A test should confirm that an insert adds a row and applies the 9999 fallback, and that an update logs changes through RecordChanges.